The integration tests each carry their own helper that gives the signed-in admin's post full rights on some record kinds. The copies differ, and most of them add a duplicate permission whenever the same kind is granted twice against the shared fixture. We want one consistent way to grant rights, so tests stop repeating this setup and stop piling up duplicate permissions.

Today the `Seed` helper in OrdersTests opens its own session and saves a `Permission` for every requested type on the admin's post, with Read, Create, Edit and Delete. It then saves the entities and commits. It never checks whether that post already holds the permission. The dictionary tests repeat the same grant with a hand-built `HoldingPost`. OrderFamilyTests guards against duplicates, but only for OrderBonus, and its check is not tied to the admin's post. Because `ApiFactory` is a class fixture whose database lives across tests, repeated grants probably stack up as duplicate rows.

I am putting a single `Allow` on `ApiFactory`. It skips any type the admin's post already has and saves the rest in one session. Each call site becomes a one-liner. `Seed` here keeps its signature and now calls `factory.Allow` and then `factory.Seed`, so the entities are saved in a separate commit. The existing tests should still pass when the same kind is granted twice, though none of them checks that no second permission appears.